Some endless-mode tests check two behaviours at once: shield with invincibility, and restart with quitting to the menu. One ad-revive check also accepts either of two panels. When such a test fails, the cause is unclear. Each test should pin one behaviour exactly.

Today AShieldOrInvincibilityKeepsThePlayerAlive picks up the Shield powerup, checks IsItemUsing(EItemType.Shield), and touches a Rock. It then calls SetInvincibleState(true) and touches a Rock again. The second hit probably proves little about invincibility, because the shield may still be absorbing hits. I'll cut the test down to the shield alone: one Rock touch, then check that the player is not in DieState and that the scene is not Paused. I'll rename it AShieldKeepsThePlayerAlive.

The run-end tests have the same looseness. The ad-revive case asserts that GameEndMission or FinishPanel is active, so it passes whichever one appears. I'll pin it to MissionPanel/Root/GameEndMission, since that is the panel I expect there. The restart theory also pauses and quits at the end, then checks InPlayMode and GameReadyPanel. I'll drop that tail and rename it RestartPlaysAgainFromZero. Invincibility and quitting to the menu still need their own focused tests, and I still need to check where those belong.